Searching products by product ID and query string never returns anything, even when a product with that ID exists and its name matches. Users filtering for a specific product get an empty list. Matching products should come back.

The filter keeps products where Note_Master_ID.Equals(ProductID) and whose Product_Name contains QueryString, ignoring case. The product rows carry Note_Master_ID as a bigint, so the property is probably a long while ProductID is probably a string. long.Equals(object) with a boxed string is always false, so the first Where drops every row. I will compare Note_Master_ID.ToString() to ProductID instead. Parsing ProductID to a long would also work, but it would throw or need extra handling for non-numeric input. The string comparison just fails to match. A value with leading zeros or spaces will still not match, which fits the documented "equals exactly" rule.

The logging extension-methods import appears unused here, so I am dropping it. I still need to confirm the file builds without it. A test should pin down that a row with Note_Master_ID 501 is returned for ProductID "501" and a name containing QueryString, and that other IDs are excluded.